Saving a caller ID record that has no matched customer, or no matched customer phone, does not work reliably. When either reference is null, the value never reaches the database as a null. The stored procedure behaves as if the argument were not passed at all, so the call either fails or falls back on whatever default the procedure declares. This happens on both the insert path and the update path. Unmatched incoming calls are common, and they should be stored with empty customer and phone references so that later lookups and reports can tell them apart from matched calls.

Both the insert and the update method pass CallerID_Customer_Ref and CallerID_CustomerPhoneRel_Ref straight into AddWithValue. When the property is null, the parameter's value is a CLR null rather than DBNull. SqlClient leaves a parameter whose value is null out of the call, as the existing comment in the insert method says. The procedure then sees the argument as not supplied. It fails unless the parameter has a default, and even with a default the row may get something other than a database null. The update path has the same problem and no comment about it.

The narrowest fix is to coalesce each of the two values to DBNull.Value, casting to object first so the null-coalescing operator can combine the property type with DBNull. I prefer this to adding defaults in the stored procedures. Defaults would leave the C# side depending on SqlClient dropping the argument, and they would still need a schema change in two procedures. An explicit DBNull states the intent at the call site. I replace the old comment, which only warned about the trap, with one line saying that a null customer or phone is stored as a database null. I apply the same coalescing in the update method so the two paths behave the same. Other nullable parameters nearby, such as the phone number, probably deserve the same check, but I am keeping this change to the two reference fields that cause the problem.

A test should insert a record with both references null and read it back to confirm both columns are database nulls and the call does not throw. It should then update an existing record that has references, setting them to null, and confirm they are cleared. Another case should set one reference and leave the other null, and a regression check should confirm that non-null references are still stored unchanged.